Two behaviours lack regression coverage. The global variables screen should accept a decimal default value such as "1.5" for a variable of a floating-point data type, and the check should pass without errors. Error rows held in a unit's result should be carried over by the shared error-copying helper into a result whose error table exists but is still empty. I want both pinned by tests so a later change cannot quietly break them.

The existing variables tests drive VariablesFormIF through Init, SetData, a check and Cancel, but none of them gives a fractional default value. I believe DT_TYP_CD 201 is the float type code; I should confirm that against the type definitions before relying on it. If the default value validation rejected "1.5", users could not give float variables non-integer defaults. I'll build one row in GLOBAL_VARIABLES_LIST in the same way the neighbouring tests do: id 0, name "Ratio", STR_SZ 0, an empty comment, ODR 1 and DLT_FG 0. Then I'll assert that SetData succeeds, that CheckGlobalVariable returns true, and that Cancel succeeds, so the screen is left clean for the next test. I'll pass the values as the string and ushort types the table expects.

The second test exercises GalleRex.MESInterfaceUnit.BusinessLogicLayer.Common.ErrorInfo.Copy on its own, with no form involved. The source DataSet gets an ERROR_INFO table with a ushort ERROR_CODE column and one row holding 1. The target gets a clone of that table, so its schema matches and it has no rows. That is the edge case where a copy that only merges into existing rows, or skips an empty table, would lose the error. The assertion requires exactly one row, through Single, with code 1. That also catches duplicated rows. I need System.Linq and DataRowExtensions for Cast, Single and Field, and that using still needs a look. No production code is meant to change; these tests only fix the current contract in place.